The head office screen tests are fragile. When another test class runs first and leaves the shared database connection open, this class's start-up login, which connects as the application does at start-up, runs against a connection that is already open. The re-listing after a save relies on pressing the View key, which may not reflect how the screen is used at that point, and the Enter-on-date step is written inline. Nothing checks that cancelling a list makes the View key usable again. The tests should be independent of run order and cover that state.

The constructor of HeadOfficeTests inserts its test lines and then shows and hides `_login`. Its Load sets Launcher's colours, system and user and connects, as at start-up. It assumes `MySqlDB.SqlDB` starts out disconnected. That holds when the class runs alone. Other test classes share the same static connection, though. PartsTests connects in a Try and disconnects in a Finally, and OrderTests goes through the same login path. So the order xunit picks decides whether the connection is still open when this class starts. Connecting again on an open connection probably throws or leaves it in a bad state. Before `_login.Show()` I will check `Connection.State = ConnectionState.Open` and call `Sql_Disconnect` if it is open. That lets the login connect cleanly, the way it does at real start-up. I prefer this to wrapping the login in a Try or changing the shared connection class. It is a test-only fix and keeps the start-up path unchanged.

In SaveStampsTheTickedLinesAndPreviewsTheReportByCustomer, the list is built by focusing `dte_SyoriYmdStart` and calling its non-public `OnKeyDown` with Enter through reflection. After the save, the test lists again with `Press("FuncView")`. At that point the View key is probably not enabled while the screen is in its post-list state. If so, pressing it does not prove the list is rebuilt. Enter on the date is the route the screen also offers, and it does the same as View. So I will move the reflection call into a private `EnterDate` helper and use it in both places. That gives one listing route and keeps the test's meaning: lines 8880001/1, 8880001/2 and 8880002/1 are stamped and disappear from the list, and 8880001/3 stays. The first listing still needs the date's displayed text before Enter, so I read `.Text` first and then call the helper.

The cancel test should also pin down the state the View key returns to. After `FuncCancel` is answered Yes and the sheet is cleared to zero rows, `FuncView` must be enabled again. Otherwise a user could be left with no way to list. That assertion goes right after the row-count check and before the close dialogs, so a failure points at cancel and not at close.

There are two edge cases. The disconnect must run only when the connection is open, because disconnecting a closed connection may itself fail. `EnterDate` must focus the control before invoking `OnKeyDown`, because the screen probably acts on the focused control's key handling. The test date is set through `SetDate` beforehand, so the helper takes no argument.

Alongside this, TorihikiEditTests gets small tidy-ups in its helpers, and new OrderTests and PartsTests classes appear. PartsTests is one reason the shared connection state matters. This class's tests should now pass whatever order those run in.